The localizer still calls the old helper classes for locale lookup and byte conversion: LocaleUtil for the current and default locale, and ByteUtil for UTF-8 decoding and hex hashing. The rest of the codebase now uses the shared MR and GameExtensions helpers. Code such as the menu controller already reads the language code through MR, so the localizer should get its locale the same way. It should also keep producing the same hash keys and decoded text. Language selection, the fallback to the default locale and string look-ups must behave as they do today.

Today Initialize asks LocaleUtil.GetLocaleType() for the locale string and looks up its index in the locales list. If the index is -1, it writes LocaleUtil.DEFAULT_LOCALE to the "LANG_TYPE" pref and uses that locale's index instead. When there is no language pack, both loading paths decode the Resources text asset with ByteUtil.ToUtf8String before passing it to JsonMapper. The key hashing builds a hex string with ByteUtil.ToHexString, in both the helper that returns the SHA1 and the path in the string look-up that hashes defaultValue. All of this depends on utility classes that the other callers are moving away from.

I'll switch the locale source to MR.B(), which is the same call MenuController now makes for the language code, and the default to MR.aoy. That means importing the A namespace, plus Util for GameExtensions. The names B and aoy are unclear, so I need to confirm that MR.aoy really holds the default locale string that LocaleUtil.DEFAULT_LOCALE held. If it doesn't, the -1 fallback will store a bad "LANG_TYPE" value and IndexOf will return -1 again. ToUtf8String moves over to GameExtensions under the same name. The hex conversion becomes GameExtensions.ToHex, and it has to match ToHexString's casing exactly. The stored localization keys are SHA1 hex strings, so lowercase against uppercase would quietly make every hashed look-up fall back to its default value. I'll check that before going further.

The LangPack path, which LangPack describes as taking priority over the Common/<locale>C Resources file, and the foreach over the entries stay as they are. A test should check that for a known input string the hash key equals the value produced before. It should also check that an unsupported locale falls back to the default and that the default's index is a valid position in locales, and that UTF-8 JSON with non-ASCII text, such as the Korean source strings, decodes the same way. I still need to look over the other callers of LocaleUtil and ByteUtil.